FormAbsenceManagement keeps fields it never reads: teachersJMBG, classId, logForm, subjectForm and classesForm. They clutter the form and suggest a dependency on state the form never uses. Drop that dead state without changing the constructor that callers depend on.

FormAbsenceManagement's constructor takes studentJMBG, teachersJMBG, classId, logForm, previousForm, subjectForm, classesForm and dbConnection, and copies each into a private field. Of those fields, studentJMBG, previousForm and dbConnection are the ones the form should still need. The others (teachersJMBG, classId, logForm, subjectForm, classesForm) appear to be assigned and never read. I still need to check the rest of the class, and any partial designer file, for reads before I delete them. term and semester stay as they are.

I keep the constructor signature unchanged and only stop storing the unused arguments. Trimming the parameter list would force changes at every call site and in the UI tests that open this form, and that is a larger change than this cleanup calls for. The tests that already drive the absence screen should keep passing with no edits, since the form's behaviour does not change. A build that compiles cleanly does not confirm that nothing referenced the removed fields, since the tests also look fields up by name.